The cell-width calculation tests bare command numbers (145, 146, 23) to decide which commands take one extra cell, so a reader cannot tell which instructions are meant. Make the special cases name the instructions RSVP, WSVP and DCNT, with behaviour unchanged.

Right now the width logic reads the stored width with Dll_GetCmdWideFromCmdIndex and masks the function-type bit 0x10 into bFuncType6. It then keeps the low nibble and adds one cell when nCmdIndex is 145 or 146, or when it is 23. Only after that does it fall back to doubling minus one for function-type commands. The comment says just "command indexes 145, 146 and 23", which tells nobody which instructions these are. It also means the check silently goes wrong if the numbering ever drifts.

I will compare against (int)TCmdSet.RSVP, (int)TCmdSet.WSVP and (int)TCmdSet.DCNT, and reword the comment to match. A separate hand-written constant would just repeat the magic number. First I need to confirm that those TCmdSet members really equal 145, 146 and 23. If they don't, the change alters behaviour. I keep the branch order as it is, so these three still take priority over the bFuncType6 rule. A test should pin the computed width for these three commands, plus one ordinary and one function-type command, and show them identical before and after.